When a model property's column caption is translated from the MuZi dictionary, that column never gets hidden, even when its hidden-condition attribute says it should be. The caption and hidden settings should each apply independently, so captioned columns still get hidden correctly.

Right now, while building the DataColumn for a property, the code first checks vName. If vName translates via MuZi, a matching entry is found in EMSBuffers.BDC.MuZis.MuZiDics, and its value is non-empty, the code sets dc.Caption. The vHidden check sits in an else branch. So whenever the caption succeeds, the hidden check is skipped entirely. The two concerns are unrelated. One sets the display name; the other sets ColumnMapping to Hidden when the MuZi value for vHidden.MuZiCode differs from vHidden.MuZiValue. Chaining them with else is the bug.

The fix is to make the hidden check its own if statement, so it runs whatever the caption result was. Reusing the out variable vMuZi is fine, because TryGetValue reassigns it. A test should use a property that has both attributes, with a matching caption entry and a mismatched hidden value. It should assert that the caption is applied and the column is hidden. A second case should keep the hidden value matching and assert the column stays visible.